Today the firmware manager suggests an upgrade whenever any compatible firmware definition has a newer version, even when that definition is for a different firmware type. A lens running type B firmware can be told to upgrade because a newer type A definition exists, which is misleading. Upgrades should be suggested only from newer definitions of the same type. Separately, a firmware description should be produced even when no definition matches, and the tests should cover both cases.

Right now SuggestFirmwareUpgrade takes the best-suited definition and then filters _compatibleFirmwareTypes only by FirmwareVersion.IsNewer against that definition's version. Nothing compares type, so a type B 1.0.0 manager counts any newer A definition, for example the one that makes A 1.7.0 suggest an upgrade. I add a check that iterator.TypeDescriptor equals suitedFirmwareType.TypeDescriptor inside the Where clause. That keeps the meaning of "newer" and limits it to the firmware family actually running. I also update the summary comment. While covering B at 1.5.0 I also look at GetFirmwareDescription. It dereferences GetBestSuitedFirmwareDefinition() directly, and that call probably returns null when nothing matches. So I make the legacy tag check null-conditional and treat null as not legacy.

In the type-byte conversion, a cast to the enum never throws for an undefined value. I add an Enum.IsDefined check so that unknown bytes map to X. The tests should pin down that B 1.0.0 no longer suggests an upgrade. They should also check that B 1.5.0 yields "1.5.0 (0--B)" and no longer throws.